When the user hides the window to inspect the model and then presses Escape, Revit throws a cancel exception out of the pick. The command crashes instead of returning and clearing the wall colour overrides. Pressing Escape is the normal way to leave this step, so cancelling should behave the same as finishing.

Right now the window hides and calls uidoc.Selection.PickObjects with ObjectType.Nothing. This only exists so the user can look at the model before coming back. When the user finishes, the code creates an empty OverrideGraphicSettings to clear the overrides on all walls. Revit signals Escape by throwing Autodesk.Revit.Exceptions.OperationCanceledException, and nothing catches it. The exception then escapes the handler, and the reset code never runs, so the walls probably stay coloured.

I'll wrap only the PickObjects call in a try and catch that one exception type. Execution then falls through to the same reset path, and finish and cancel are treated the same way. I won't catch exceptions broadly, because other failures should still surface. The picked references are never used, so losing objs in the catch path costs nothing. A test should cover pressing Escape during the pick and check that the overrides are cleared afterward and nothing propagates. It should also cover finishing normally to confirm that path still resets.